In the report designer, two problems show up around prerequisite commands. Changing the prerequisite command does not refresh anything bound to PrerequisiteCommand, so the UI shows stale values. Separately, opening a report that has no settings fails when the prerequisite command's settings are applied to each owner type, because the empty settings map has no entries for those owners. Bindings should update, and reports without settings should load, with each owner type getting usable prerequisite-command settings.

The PrerequisiteCommand setter raises OnPropertyChanged with "PrerequisiteCommand " (trailing space). Binding engines compare names exactly, so no binding on the property ever refreshes. The fix is to pass the exact name. Using nameof would also work, but I'll just correct the string literal so it matches the surrounding style. The second bug is in the settings load path. When a report has no settings, reportSettings becomes a fresh empty Dictionary. The loop over ownerRange then indexes reportSettings[ownerType] and calls AddGroups on it. On an empty map that indexer throws KeyNotFoundException.

I'll guard the indexer with ContainsKey. Owner types already present keep the current behaviour and receive the groups from commandOnlySettingsStore. For a missing owner type, I'll create its own settings object through ReportDefinitionSettingsHelper.CreateSingleGroupSettings, passing commandThumbprint, the group-type and display-name resource strings, settingsManager and null. This keeps a missing owner from sharing the store's group objects with the others. The helper's exact behaviour with a null argument still needs a check. Tests should cover two things: a report with no settings loads, and every owner type in ownerRange ends up with an entry. Owners that already exist should still receive the shared groups. A separate test should assert that PropertyChanged fires with exactly "PrerequisiteCommand".